Copying a table whose source has no rows fails: the transfer stops partway instead of creating the empty table and reporting success. Also, when creating the destination table fails, the schema copy still reports success, so the transfer carries on as if the table exists. An empty table should copy cleanly, and a failed create should be reported as a failure.

In CopyTable, after marking every row of dtClone as added, the code reads dtClone.Rows[0].RowState into a local that is never used. With an empty source table, that index throws, and the existing comment notes the method then returns 2. Nothing depends on rowstate, so I can drop the line. An empty table then goes through the adapter update with nothing to insert. The test should check that the log says "[People] Table Copied To Destination Successfully" and that the destination table exists with no rows.

The second problem is in CreateDestinationTable. Its catch shows the "Create Destination Table Failed" message box and then swallows the exception. So TableSchemaCopy always returns 2 once the schema is read, even if the CREATE failed. I keep the message box and rethrow afterwards, so TableSchemaCopy's own catch returns 1, and I update its summary to match. I need to check whether that outer catch also shows a message, which would probably mean two dialogs. The existing missing-source-table test should still show that nothing gets copied.